WaitForPropertyChangeAsync checks the caller's predicate twice before it starts waiting: once before subscribing to PropertyChanged and again right after. The second check alone already covers both cases. The method should evaluate the predicate once up front, return at once when it already holds, and never miss a change.

Right now the method calls predicate(obj) and returns early if it holds. It then creates the TaskCompletionSource, attaches OnPropertyChanged, and calls predicate(obj) again before awaiting completionSource.Task with the cancellation token. The first check is redundant. The post-subscription check already handles "the condition holds now", and it also catches a change that lands between the first check and the subscription. The result is an extra call to a caller-supplied predicate, which may be costly or read state under a lock. I am dropping the early check rather than the later one. Only a check made after subscribing closes the race, so that is the one worth keeping. I am also rewording its comment, because it now serves both purposes.

The cost is small: when the condition already holds, the handler is attached and then detached, probably in the finally block, which still needs a look. Tests should pin down four things. The method completes immediately when the predicate is already true. It completes when the property changes after the call. Cancellation still ends the wait. The predicate runs only once before any waiting starts.